The ZigBee test-mode and flash packet classes, plus the flash and MAC headers, set their opcode and address bytes with bare hex literals such as 0x16, 0x17, 0x01 and 0x10. Nothing in the code says which command a number means, so readers lean on comments. If a value changes, every copy has to be found and edited by hand. I want these bytes to come from the project's named opcode and address definitions so each packet says what it is. The bytes on the wire must stay exactly as they are today.

Right now every packet constructor builds a new Container and writes a magic number into its Opcode property. The 32 kHz disable-test-mode confirm uses 0x16. The 32 MHz trim request and its confirm both use 0x17. The 32 kHz trim request and its confirm both use 0x18. The flash requests use 0x01 for header set, 0x06 for page erase, 0x08 for mass erase, 0x07 for cancel, 0x05 for boot and 0x03 for write. The flash header's m_address starts at 0x10, and in the other file MacHeader's m_address starts at 3. Comments next to some of these repeat the number and explain it, which shows that the literal alone was never clear enough.

The code isn't broken, but it's fragile. The opcode meanings live in one place (the enum definitions) and are duplicated as raw numbers in another. A reader has to cross-reference them by hand. A typo, say 0x07 where 0x06 was meant, would compile cleanly and send the wrong command. Named values make each assignment say which command it is, and the compiler then keeps both places in sync.

I'll use the shared enumerations: TestOpcode for the test-mode classes, FlashOpCode for the flash requests, and Address for the header addresses. The alternative the code suggests is a private const per class, or just better comments. That would still spread the numbers across many classes, and it wouldn't link the packet builders to whatever code elsewhere probably dispatches on the same enums. Opcode and m_address are both bytes, so each use needs an explicit (byte) cast. That's fine as long as every member fits in a byte. Nothing about the Container layout, BytesToStruct, or m_control changes.

The key risk is a silent value change. Before relying on the names, I need to confirm that DISABLE_32KHZ_TEST_MODE_CODE, SET_32MHZ_CLOCK_TRIM_TEST_MODE_CODE, SET_32KHZ_CLOCK_TRIM_TEST_MODE_CODE and each FLASH_*_REQUEST_CODE member equal the literals they replace. I also need ADDR_FLASH to be 0x10 and ADDR_MAC to be 3. The paired request and confirm classes deliberately share one opcode and are told apart by direction. So both members of each pair must use the same enum member. I must not reach for a separate "confirm" value, even if one exists.

The existing comments still quote 0x16, 0x17 and 0x18 and describe the sharing. They stay accurate as long as the enum values match, so I'll leave them. Beyond this file, the MacHeader default in the other file gets the same treatment so both header types follow one style. Other packet classes in the project that still use bare opcode literals probably deserve the same cleanup later. I'd want to check for them rather than assume this covers everything.

A test should serialize a freshly built instance of each touched class and compare the header bytes against the old literals. That means the opcode byte of each test-mode and flash packet, the address byte 0x10 on flash packets, and 3 on MAC packets. It should also check that each request/confirm pair produces the same opcode byte. A round trip through BytesToStruct should leave the address unchanged unless the incoming bytes carry a different one, as the header's doc comment describes.